The helper that builds a test receiver row for the sliding bar, testingDataToSlidingBar, names its BelongingsRecordManaged local "btim". Nothing in the code explains that name, so anyone reading how the row is set up (address, port, wanted feature, state, discovery way, name) has to work out what it refers to. The same unclear naming turns up elsewhere in the project. I want the local to have a descriptive name so the method reads plainly. This is a readability cleanup only, and the behaviour must not change at all.

Today testingDataToSlidingBar creates a BelongingsRecordManaged and stores it in a local called btim. It then sets m_Address to the given ip_address, m_bValid to true, m_Port to 6618, m_WantedFeature to the screen-cast feature, m_DiscoveringState to BELONGS_VALIDATEING, m_CommWay to eUNKNOWN, m_Password to empty, and m_Name to the given name. That record goes into a new nSSServerRecord together with an NSSServer that logs to PMPlayer.log under the settings folder. The method also reads btim.m_Name to fill ServerName on the list-box item. The only problem is that btim says nothing about what the variable holds.

I am renaming it to record, since it is exactly the belongings record passed to nSSServerRecord. It sits next to serverRecord, so it pairs with that name without clashing with it. I considered a longer name built from the type, but the type name is already on the same line and the method is short, so record is enough. Every use is inside this one method: the field assignments, the constructor argument, and the ServerName read. All of them have to change together, or the method will not compile. No other part of the method depends on the name.

I am not changing any value or its order. The port stays 6618, the password stays empty, the state stays BELONGS_VALIDATEING, and the eUNKNOWN comment about skipping the login-name filter and the version check stays where it is. The event wiring for ConnectStatusChanged, ControlModeChanged and FeatureStatusChanged also stays the same. Companion cleanups in other files follow the same pattern, renaming Gf to positionIni and stracapicall to apiEndpoint, and they are renames only as well.

Because the change is purely a rename, there is little new behaviour for a test to check. The useful check is that a row built through this path still carries the same address, port, feature, state, comm way, password and name, and that the list-box item's ServerName still equals the name passed in. A clean build confirms that no reference to the old name is left.